Bracket-aware string checks currently take a bracket selector named `_g348`, so calls read like `IsInside(line, index, _g348.Round)`. Nobody can tell what that type means without looking it up. The selector, and similar opaque enums used alongside it, should have descriptive names, so that the conversion code reads clearly and is easier to maintain.

This file calls StringSearch.IsInside in three places, and each passes `_g348.Round`. One is the check for a "Default" keyword outside parentheses. Another is the scan for the last As keyword that sits outside round brackets and literals. The third trims Implements, Handles or "=" clauses off the type text when they occur outside parentheses. The members Round, Square, Curly and Angle already describe bracket kinds, but the type name `_g348` says nothing. Renaming the type to BracketKind makes the intent clear at every call site and leaves behaviour unchanged.

I am renaming the type itself and not adding aliases or wrapper constants, because aliases would leave two names for one concept. Every reference across the project has to move together: the assignment checks, the comma search, the xml-literal and colon handling, and the StringSearch signatures themselves. The related renames belong in the same pass for consistency, such as the conversion message type and the operator level used by ExpressionBefore. Nothing changes at runtime, so what needs pinning down is that the project still compiles and the existing conversion tests produce identical output.